If a player buys one character out of order, tapping the "unlock new character" button on the game-over screen can fail: it picks a key that is already unlocked and the lookup throws. Unlocking should instead grant the next key in the unlock order that is still locked.

Right now the next key comes from indexing CONSTANTS.CHAR_UNLOCK_KEYS with GameManager's unlockedChars count. That only works while unlocks happen strictly in array order. If one character is bought out of order, such as the Reindeer entry in a save, the count jumps past keys that are still locked. The key at that index may already be unlocked and so missing from charactersToLock, and then charactersToLock[nextChar] throws. The count and the set of locked keys no longer agree, and charactersToLock is the one that reflects the real state.

So I'll take the first key in CHAR_UNLOCK_KEYS that charactersToLock still contains. This keeps the array order and never picks a key that isn't in the dictionary. First throws if nothing matches. I think the code above this returns early when there is nothing left to lock, but that still needs a check. LINQ also needs to be imported. The game-over test should use a save with a character bought out of order and check that tapping UnlockNewChar unlocks a character without throwing.